Before uploading a save, the server save writes everything to PlayerPrefs and then reads it back through a second, hand-kept list of key names. The upload should carry exactly what the save just produced, labelled by name and not by position, so the two lists can never drift apart.

Right now `SeverSave` calls `SaveData`, then rebuilds the payload by calling `PlayerPrefs.GetString` on nine hard-coded keys and serializing the result as a plain string array. That key list repeats the one inside `SaveData`. If someone adds or renames a key in only one place, `GetString` probably returns an empty string and the upload silently loses data. The server also has to rely on array order to know which entry is which. I will have `SaveData` build a `Dictionary<string, string>` of key to JSON, write each entry to PlayerPrefs, call `PlayerPrefs.Save()`, and return the dictionary. `SeverSave` then just serializes that dictionary. This makes the PlayerPrefs writes and the upload share one source of truth and drops the round-trip read.

The payload format changes from a JSON array to a JSON object keyed by name. Whatever parses it on the server, and any restore path, still needs a look so it reads named fields. Existing callers that ignore `SaveData`'s return value still compile unchanged. A test should check two things: the uploaded JSON has all nine named keys, and each value equals what PlayerPrefs holds right after the save.